The result phase controller uses local variable names that hide what they hold. The list of 3D cameras that gets switched off is called `brojects`, its loop variable is `brs`, and the string that picks the victory BGM is called `windNo`. None of these tell a reader what they are, and `windNo` suggests a number when it holds a BGM name. I want these locals renamed so the code describes itself. Nothing about behaviour should change: the same cameras are disabled, and the same Win00/Win01 track is chosen and played.

In the result phase setup, the code builds a list of four cameras from the 3D default, middle, foreground and background camera objects. It gets each one with `GetComponentInChildren<Camera>()` and loops over the list to set `camera.enabled = false`. After that it sets a string to "BGM_Battle_Win00", switches it to "BGM_Battle_Win01" when any special clear condition succeeded, and passes it to `SysGame.Sound.PlayBGM` at volume 1.0f. The logic is fine, but the names `brojects`, `brs` and `windNo` are unclear. The last one is misleading because it holds a BGM name, not a wind or a number.

I'm renaming them to `cameras`, `cam` and `winBgmName`. This is purely a rename. I'm not touching the odd `cam.camera.enabled` access, the list construction, or the condition. Folding the list into an array, or pulling the BGM choice into a helper, would be reasonable, but it would turn a readability pass into a behaviour-bearing change.

The same kind of cleanup fits nearby phase code. `bu` in `DRPhaseManager.CameraOff` becomes `battleUtility`. `isResupe` in `DRStandbyPhaseCtrl` becomes `skipDemos`, since the flag means a resumed battle skips the boss demo and the introduction. The renames are local, so no callers change. I only need to catch every use within each method so nothing compiles against a stale name. No new test logic is needed. At most, the existing result-phase flow should still show all four 3D cameras disabled and Win01 played only when succeeded special clear condition IDs are non-empty, Win00 otherwise.